This menu form should behave like the handheld it imitates, but it doesn't. Clicking one of the F-buttons along the bottom takes keyboard focus away from the menu. The arrow keys then move focus between controls instead of reaching the menu and the function keys. Taps on function buttons should leave focus in the menu, and the arrow keys should never move focus.

Today the form builds each function button as a plain CMenuButtonColtrol. It gives the button its skins from menuDataClass and lines the buttons up along the bottom edge. Being an ordinary selectable control, a button takes focus when clicked. The form also leaves Up, Down, Left and Right to the default dialog-key handling, which treats them as navigation between controls. Either way, keys meant for menuPanel or the F-keys get swallowed or go to the wrong place.

I will make the buttons a small private subclass that calls SetStyle(ControlStyles.Selectable, false) in its constructor. That way a click no longer pulls focus, and I don't have to restore focus by hand after every click. I will also override ProcessDialogKey on the form to return false for the four bare arrow keys. They then go on to normal key processing, which probably delivers them to the focused control, and nobody's focus changes. Arrows with modifiers and all other keys still go to the base class, so Tab and Enter keep their current handling. A test should click an F-button and check that focus stays where it was, then press each arrow key and check that focus has not moved and the key reaches the menu.